Several view code-behind files are full of casts that do nothing: values cast to the type they already have, and collections cast before being read. This makes the code harder to read and triggers IDE warnings. I want these redundant casts cleaned out without changing any behaviour.

In the reglement view, the two combo-box handlers cast `MyComboBox2.SelectedItems` and `MyComboBox3.SelectedItems` to `ObservableCollection<object>` before using them. The unpaid-payment path also casts `monregler`, which is declared `decimal`, to `(decimal)`. The other views follow the same pattern: `SelectedItems` or `VisibleItems` gets cast, `gridControl` gets re-cast to `GridControl`, `ListSourceRowIndex` gets an `(int)`, and items get `as dynamic` and `new ExpandoObject() as IDictionary`. I just drop each of these, except the `as ObservableCollection<object>` on `gridControl.SelectedItems`, and leave the surrounding logic alone.

One edge case matters. Dropping an explicit cast is only neutral if the declared type already matches. Otherwise `var statut` changes type, and a value that used to throw `InvalidCastException` into the catch would now pass through. So I still need to check the declared type of `SelectedItems` on these combo boxes and how `statut` is used further down. A quick test should confirm that filtering by selected statuses returns the same rows. It should also check that a negative balance still opens `creglementimpayeView` with 0.